Reading a transcode response message currently throws NotImplementedException, so video transcoding results never get consumed. The reader should return the parsed message. Any attached file, sent as base64 "data", should be saved into the given folder with its path recorded. An empty body should return null.

TranscodeResponseMessage.ReadFrom(JsonReader, string folder) just throws today. I'll first call reader.Read(); if it returns false the body is empty and I return null rather than failing. Otherwise I load a JObject from the reader and bind it to the message with ToObject. I use the JObject instead of deserializing straight to the type because the "data" property is not a member of the class and has to be reached separately. FilePath comes in through the JSON too, so I reset it to null. That way a path supplied by the sender never survives.

When "data" is present, I decode the base64 and write the bytes to a file in the given folder. The file gets a new Guid name that keeps the extension from FileName, so names never clash. When "data" is missing, FilePath stays null. A test should cover three cases: an empty body returns null, a body with data yields a file whose bytes match and whose extension is kept, and a body without data leaves FilePath null even if the JSON set one.